Two maintenance screens misbehave. In the pay-item priority adjustment for a payroll type, choosing an item whose code is shorter than four digits, such as 10, does not pick up the right code, so its new priority cannot be saved. In the bands-table screen, excluding only the validity period on screen does not confine the exclusion to that period's start date, so other periods of the same table are at risk. Both should work: a two-digit item gets its new priority, and excluding one validity leaves the others intact. Tests should prove both.

Today the priority screen finds the "#" in the selected list entry and takes the next four characters as the pay item code. List entries carry the code followed by " - ", so for item 10 those four characters are "10 -". That is not a number, and the conversion to Long for the name lookup fails or yields a wrong code. The fix reads from just after "#" with Val, which skips spaces and stops at the "-", so any code length works, including four digits. The priority itself still comes from the entry's ItemData, as before.

On the bands-table side, the exclusion routine assigns the date control txeDtIni to DtInicVigencia instead of its Text. With Text set explicitly, the object receives the date typed on screen. This probably explains why excluding a single validity did not stay within that validity. I am passing the text rather than reworking the exclusion object, because that object already takes a start date and only needs the right value.

The Rubricas test has to reach the priority screen with real data. I seed payroll type 0101 in TIPOFOLHA and link rubric 10 to it in TIPOFOLHA_RUBRICA. The list can only hold rubric 10 if that link exists. After the existing save of rubric 20, I click cmdAjustePrior, choose 0101, click cmdPlst, and select the entry containing "#10 - ". Matching on that text, rather than on a fixed index, keeps the test independent of how the list is ordered. Then I type 5 and click cmdAltera, and assert that rubPrioridade for rubric 10 is 5. The seed sets it to 1, so a change to 5 is clear proof that the code was parsed.

For the bands test I seed an older validity for T01, running from 2023-01-01 to 2023-12-31 with one band, before the screen creates the 2024 one. Because T01 now has two rows, the existing check of tbfValorDeduzir must filter on tbfDtInicVigencia = '2024-01-01'. Otherwise the query could return the 2023 row, which has no deduction value. The header check and the report checks keep their current form.

Next comes the single-validity exclusion. I register a handler for f76TabFaixaExclusao that just clicks cmdOK, leaving the default option, which should mean "this validity only". Then I click cmdExcTab. I record the count of Programa.Mensagens beforehand and assert that exactly "Mensagem nº 12." follows. Comparing the whole sequence, not just checking that the message appears, means any extra warning would fail the test. Then I assert that GROUP_CONCAT of the start dates for T01 is exactly "2023-01-01", so 2024 is gone and 2023 survives.

To let the test's final whole-table exclusion with optExcl(1) run on real data, I put the screen on 2023 by typing 01/01/2023 and 31/12/2023 and clicking cmdBusca. That way the last step still removes what remains. The test changes in the vacation and termination suites, and the small cleanup of unused locals elsewhere, belong to the same round but do not touch this file.